In the ad article's comment thread, answering a particular comment does not reliably record which comment it answers, and the reply target should not linger afterwards. Replying to an earlier comment should store that comment's ID as the reply target. The next ordinary comment posted from the same box should be a plain top-level comment with a reply target of 0. Without this, threaded replies under ads lose their link to the comment they answer, or later comments get attached to the wrong one.

The ad comment flow already posts through the reply box with the ad's infoType of 9, and the existing test only checks that the text "\"infoType\":9" appears somewhere in the infoADDisShowByADName response. That never checks the reply link. Tapping OnReply on a listed comment probably sets a pending reply target in the writing panel. From the symptom, either the target is not passed as infoReplyID when the comment is submitted, or it stays set after a successful submit, so every later comment goes to the same parent. The fix belongs in the app's reply handling: send the chosen comment's infoID with the post, then clear the target once the post is accepted. Other places that share this reply panel still need a look, in case they rely on the same state.

For the test, I seed a comment, "先来", from a second registered account before the app session starts, so there is an earlier comment to reply to. The session posts "好文章" by quick reply, as before. It then taps OnReply, submits "同意", and next submits "再看" without choosing a target again.

I parse the response with JsonDocument and index the entries by infoContent, rather than matching strings. That lets me check three things separately. "好文章" still carries infoType 9. "同意" has an infoReplyID equal to the infoID of "先来". "再看" has an infoReplyID of 0, which shows the reply target does not carry over to the next comment.